The platform module's mobile sign-in, mobile admin panel, company centre and SDK status services cannot be resolved, and the platform admin pages cannot find their views. The app's login and admin endpoints fail instead of answering. These services must be registered and the platform views must be locatable.

The startup registration in Arranque already wires session, discovery, account, push and licence-status services. It does not register MovilLoginServicio, MovilAdminServicio, NominaBasePortal, ActivadorComercial, CentroEmpresasServicio or EstadoSdkServicio. That means MovilAuthController, MovilAdminController and CentroEmpresasController probably cannot be activated. The razor engine also only searches its default locations, so PlataformaPageController's views under /Modulos/Plataforma/Views/ and /Views/EnlaceComercialPro/ are not found. I register the per-request services as scoped. NominaBasePortal and ActivadorComercial look like shared holders, so I make them singletons, though I should confirm neither captures scoped dependencies.

For views, I add a view location expander through RazorViewEngineOptions instead of hard-coding full paths in every View() call. It only adds locations when the controller name is "PlataformaPage", so other controllers keep their lookup. Tests should resolve these controllers from the host. They should check that a malformed or database-less mobile login answers ok=false with no token and not a 500, and that the company centre returns NotFound for unknown actions and 400 "Base inválida." for a bad db name.